The media tests exercise the replay, GIF and animation code through shortcuts rather than the way the game uses them. The replay test calls share with a hand-written "POLAND - GERMANY" title instead of pressing the end screen's share button after the match. That button's share should carry the teams and the final score. The GIF test never calls the capture handling between clips. The animation test samples at 1.5 s, where a leg that is half done reads the same going out as coming back, and its tolerances are loose. The tests should follow the real paths and pin down exact values.

The replay test plays a match until a goal, checks the recorded length and that a video exists, then calls e.replays.share with a literal title and asserts that this title comes back in Everyplay.Metadata["teams"]. That only shows that share passes through whatever it is given. What the user actually does is wait for the end screen and press its share button. I want the test to step the engine, up to 30 * 5 frames, until the state is back to GameState.MAIN_MENU, and then call e.guiController.shareMatch(). The title is then the game's own, so I can't assert a literal. I'll match "^POLAND [1-9][0-9]* : [0-9]+ GERMANY$". Poland's score must be at least 1 because the test scored before sharing. SharedCount should be 1, and hasVideo should be false afterwards, as today.

The GIF test's run lambda mixes two jobs: it steps with handleCapturing(capturing), then writes the GIF, checks the callback count and resets it. Between the two clips the test calls EngineHost.Run(1f, Dt). That skips handleCapturing entirely, which the game never does: it calls it every frame. I'll split the lambda. One part, run, only steps and captures. The other, write, sets the callback, stops capture and returns the frame count. The idle second becomes run(1f, false). I'll stop resetting done, so it reads 1 after the first write and 2 after the second. That also shows that the idle frames with capturing false don't fire the callback. The frame counts stay 4 and 2, and the second GIF path must still differ from the first.

The animation test samples at 1.5 s. With a one-second leg, the mover is then half way back. That position is also where a tween that never turned would be half way out, so 1.5 with a 0.11 tolerance can't tell turning from not turning. The same goes for the scale check at 0.011. I'll sample at 1.3 s instead, where going out and coming back read differently. At that time the mover is at 2.1, the scale at 1.11 and the spinner's right vector at (-0.454, 0.891). Rotation goes from 10.5 to 9.1, which is the same rate scaled to the shorter time, and the translation from -4 to -4.4. I'll check all of these to two decimals. The comment needs to say that a leg or pass takes 1 s, and that the mover has gone 0.3 of the way back.

The edge cases are the end-screen wait and the score. If the match never reaches MAIN_MENU in 150 frames, shareMatch runs from the wrong screen, and the SharedCount or regex assertion fails. That is the failure I want, not a hang. The regex has to accept multi-digit scores and a zero for Germany.

Helpers elsewhere move with this. MenuTaps drops its shown helper and bounds its VS-screen wait, and new menu tests cover the modes. I should still look at how shareMatch builds its title, to confirm it uses the score before any shoot-out.